When a gamepad is connected mid-game and the poll detects it, the input reset should blank held axes and buttons for that one frame only. Input that is still held, such as a stick pushed forward or Crouch held down, should read normally again on the next frame, not stay lost.

The current test holds MoveVertical at 1, plugs in "Pad", runs 26 frames, then checks that the joystick is enabled and the axis reads 0. That only shows the axis is zero at some point after detection. It says nothing about when the reset happens, whether buttons are cleared too, or whether held input ever comes back. Because it expects zero two frames past detection, the reset probably outlasts its own frame, so a player who keeps holding a direction or button sees it dropped. I want the reset to clear Input.GetAxisRaw and Input.GetButton only for the frame on which the pad is found.

The test should pin this exactly. I also hold Crouch so buttons are covered. I step to the frame where, per the half-second polling, the pad is first found, and check that both the axis and the button read (0, false). One frame later, with nothing released, they should read (1, true). The vibration checks that follow stay as they are. The input reset logic elsewhere probably needs to change so the blanking expires after one frame, and that still needs a look.